When someone picks a console and game version that has no known title, such as PC with Just Dance 2016 entered on the manual IP screen, the compatibility check fails on a null title. Instead, the app should say plainly that the game is not compatible.

The compatibility check calls GetFirstTitleIDFromConsoleAndVersion and only asserts that the result is not null. The comment there admits the result is null when the version is 0 or unknown for that console. After the assert, the code reads extractedTitleID._phones, so an unknown pair like PC and 2016 crashes with a null dereference instead of reaching the "not compatible" screen. GetTitleIDStringFromConsoleAndVersion has the same flaw, because it reads _titleID straight off the lookup.

A missing title simply means no phone works with that game. So the check returns Compatibility.IncompatibleGame, which feeds the existing incompatible-game message, instead of asserting. The string helper returns null rather than throwing, and its callers probably need a look to confirm they cope with null. A test should drive the wizard with PC and 2016 through ConnectManually and OnGameSelected and expect "This App is not compatible with the PC version of Just Dance 2016."